When a camera-pan cutscene plays to the end on its own, the camera never reaches the final point of the spline. It stops one step short, then the cutscene ends. The comments claim the last position is shown once before stopping, but it isn't. I want the pan to land exactly on the spline's end for one frame and then stop, so the cutscene ends where it was authored to.

Each update, the playing branch first stops if t == 1 or U is pressed. Otherwise it evaluates the spline at t through SplineToCurveT and EvaluatePosition, teleports the player there, and only then advances t by deltaTime times speedMPerSec over spline.GetLength(). When that advance passes 1, t is clamped to 1 and the method returns. On the next update the t == 1 check fires before anything is evaluated. So the position at t = 1 is never passed to teleport, and the last frame shows whatever t was before the overshoot.

I'll move the advance and the clamp ahead of the evaluation and drop the early return. Then the clamped t = 1 is evaluated and shown, and the stop happens on the following update, which matches the existing comment. I'd rather do this than add a special "teleport to the end, then stop" branch, because reordering keeps a single evaluation path. The cost is that the first playing update now shows t after one step instead of exactly 0, so I still need to check that play() already puts the camera at the start. A test should run a pan to completion and assert two things: the last teleported position equals the spline's end, and the cutscene stops on the very next update.